In the mosaic properties panel, typing a width for a non-square picture (for example an 8 x 4 image with no crop) gives the wrong height, usually a square result. The height should follow the picture's proportions, so the mosaic keeps the image's shape.

Today UpdateContents keeps a reference to the cropped texture in m_Texture. When a width is typed, the height comes from config.CropRect if cropping is on and CropRect.z is positive. Otherwise it comes from m_Texture's height over width, or 1 if the texture is null. The creator destroys that cropped texture when it builds the mosaic (createMosaic), so by the time the user types a width the reference is dead. Unity's null check then treats it as null and the aspect falls back to 1.

Holding a live texture is not possible, so I will read the ratio once, in UpdateContents, while the texture still exists. I will store it as a float that defaults to 1 when no texture is passed, and use it in the width handler in place of the texture. The crop branch stays as it is.

A test should fill the panel from an 8 x 4 cropped texture and then have the creator replace that texture. After submitting a width of 8, the test should check that config.Height is 4 and that the height label shows "4".